The strip helper in the scene builder takes a count it calls "slots", but the strip actually spans stepSize times that count, which gives one more position than the number passed. Anyone reading the name would pass the slot count and get a strip one slot too long. The name and its description should say what the number really means.

Strip creates the NAMEScrollbar and its child NAMEStrip, sets the strip's box length to minus stepSize times the count plus one, centred halfway along and offset downward by below, and sets minValueX to stepSize times the count with maxValueX at 0. Slots sit stepSize apart from 0 to that end, so a count of n yields n+1 positions. The count is really the number of gaps between slots, but the parameter is named slots and the summary reads as if it were the slot total. That invites an off-by-one from anyone who builds a new strip.

I will rename the parameter to steps and state in the summary that there is one more slot than steps. I could instead keep the name and subtract one inside, but that would quietly change the length and range of every existing strip. Renaming leaves the arithmetic as it is. Existing callers pass the count by position and probably already pass the step count, but that still needs a look. A test could check that a strip built with n steps has minValueX equal to stepSize times n, which means n+1 reachable slots.